When I pass the resource cache the same file twice with different option suffixes, such as "@x@/opt.png -Readable,Bilinear" and then "@x@/opt.png -readable", the second entry should be reported as a duplicate in the log, just as "GUI.png" is after "gui.png". Running the "restime" console command while caching is still running should also record how long loading takes. Today I cannot rely on either.

The cache already logs "Dublicate resource: '@x@/GUI.png'" when the same path comes in with different letter case, so the duplicate check is probably case-insensitive on the full entry. The option text after the space, like " -Readable,Bilinear", is probably still part of the key. That would let "@x@/opt.png -readable" through as a separate resource, and the same file would be loaded twice with conflicting flags. I want the key to be only the path part, with letter case ignored, so the second entry is dropped and logged. I will keep the first entry and its options, because that is what happens for GUI.png now. I also need to confirm that dropping the entry does not upset the progress count. Progress has to keep rising and must still reach done.

For timing, "restime" should add a console record containing "load time" while a loader is active. Exactly when that record is written, during the load or at the end, still needs a look. The test runs the command once, on the first frame where the manager's "loader" field is non-null. It then checks the console's "records" list for "load time", together with the new duplicate message, the missing-file www error, completion, and progress that never goes down.